The dirty-tracking for the Amount field on this trade contract class uses the wrong bit in byte 4 of the dirty-bit array. Both the check and the setters use a constant named for entity type rather than a dedicated Amount bit. So Amount's dirty state can collide with, or be confused for, the entity-type meaning of that constant. Amount should own its own bit in byte 4, so that setting Amount marks exactly that bit and Amount_IsDirty reports only Amount's state.

Right now Amount_IsDirty tests m_DirtyBits[4] against ENTITY_TYPE. Every setter path ORs that same ENTITY_TYPE value into byte 4: the three setter methods, including the Amount_Set that takes a string and a default, and the Amount_Prop setter. They also set 0x80 in bytes 1, 2 and 3. The check and the setters agree with each other, so the round trip works. But the Amount flag is a constant whose name says it means something else. Whatever value ENTITY_TYPE holds, it is not clearly Amount's bit. It could overlap bits that other fields or the entity-type logic use in byte 4, and it would change silently if that constant changed.

I'm replacing it with the literal 0x20 in the check and in all four setter sites. That matches how bytes 1 through 3 are already written with literal masks, and it ties Amount to one fixed bit. The alternative of adding a named constant isn't worth it, since the neighbouring bits are all literals. I also update the comment above the check so it describes bit 0x20 instead of ENTITY_TYPE. Every setter must change together with the check, or the round trip breaks. I still need to check that no other field in this class already uses 0x20 in byte 4, and that any serializer or reader of m_DirtyBits doesn't expect the old ENTITY_TYPE bit for Amount.

A test should create a fresh instance, set Amount through each entry point and assert that Amount_IsDirty is true. It should also assert that byte 4 differs from its starting value only in bit 0x20. It should check that setting other fields does not make Amount_IsDirty true.